Creating a repair order, a production system record or a repair delivery info sometimes returns or uses the wrong record id. Under concurrent inserts, the id can belong to another user's record, so attached files or follow-up data end up linked to the wrong entry. Separately, the paged list that fills each page with completed orders (status 6) after the unfinished ones repeats some completed orders and skips others from page to page. Both should be correct: every insert yields its own id, and paging shows each order exactly once.

Each of the three insert paths saves the new entity and then reads back its id with a separate query that takes the table maximum, such as `dataContext.RepairOrders.Max(r => r.Id)`, and the same pattern is used for `ProductionSystemRecodes` and `RepairDeliveryInfoes`. If another request inserts a row between `SaveChanges` and that query, the maximum belongs to the other row. The repair order's file infos are then attached to the wrong order, and the delivery info method returns a foreign id. Entity Framework already writes the generated key back onto the tracked entity during `SaveChanges`, so I can read `newRepairOrder.Id`, `pro.Id` (the object `Add` returns), and the id of the delivery entity captured from `Add`. This also removes a round trip. For the production record, the `if (SaveChanges() > 0)` guard existed only to run the Max query, so a plain `SaveChanges()` is enough. The delivery method keeps its check and still returns -1 when nothing is saved.

The completed-order paging is also wrong. It skips `needCount * (pageIndex - 1)` rows and, when `infos` is empty, subtracts `orders.Count() % needCount`. That offset has no fixed relation to how many completed orders earlier pages already showed, and `needCount` changes from page to page. The correct offset depends on the page type. On a page that still holds unfinished orders, completed ones start from the beginning, so the skip is 0. On a page with no unfinished orders, every earlier slot not taken by an unfinished order held a completed one, so the skip is `pageSize * (pageIndex - 1)` minus the count of orders whose `Status != 6`. This assumes `infos` holds the current page's unfinished orders, which I should confirm.

A test should insert rows and check that each returned id matches the stored entity. For paging, it should walk every page with a mix of unfinished and completed orders, including a page that holds both. It should check that the combined results list each order once, in order.